The loop that packs the rendered label bitmap into one-bit-per-pixel rows is hard to follow because its variables have cryptic names: ll, bb, m and kk. Anyone checking the row-width rounding, the most-significant-bit-first ordering or the white-pixel test has to work out what each one means before they can confirm the logic. The loop should read clearly, with descriptive names for the bytes per row, the row buffer, the byte being built and the pixel column. The bytes it produces must stay exactly the same.

The loop works out how many bytes each row needs. That is Width / 8, plus one when Width is not a multiple of 8. It allocates a buffer of that size, loads the bitmap through Getmap, and then for each pixel row builds bytes eight columns at a time. The byte is shifted left by multiplying by 2, and the low bit is set when the column lies inside bmp.Width and the pixel is not Color.FromArgb(0xff, 0xff, 0xff). Each finished row is written to stream. The logic matches the surrounding comments. Only the names get in the way: ll, bb, m and kk say nothing.

I'll rename ll to bytesPerRow, bb to rowBytes, m to bits and kk to column, and touch nothing else. I could also replace the multiply-by-2 with a shift, or drop ii since it always equals i. That would change the shape of the code, and the point here is to make it readable without any risk to the output. The odd ii counter and Getmap keep their names. Getmap's meaning is unclear to me, and it is called elsewhere, so renaming it would reach beyond this loop. The padding logic after the loop, which uses len and offset, still needs a look of its own, but it stays as it is here.

Every use has to be renamed consistently: the Array.Clear length, the loop bound and the Write count all use bytesPerRow. A test should pin the output to the same bytes before and after. Good cases are a width that is a multiple of 8 and one that is not, such as 100, which gives 13 bytes per row with the trailing bits zero. Non-white pixels must map to set bits, with the leftmost pixel in bit 7.